Two UI tests, the PvP ranking's top-players tab and the leaderboard's player tab, each check the same flow: a tap on the other player's row opens his collection map, closing it returns to the ranking, and a tap on the own row opens Dagmar's own map. The steps are written out twice and have already drifted apart. The PvP version never waits for the ranking dialog to be visible again before tapping the own row, while the leaderboard version does. Both tests should check this flow once, in the same way, including that wait.

Today the PvP top-players test finds the row whose "txtName" is not "Dagmar" and invokes its Button's onClick. It then gets the CollectionMapDialog and asserts that its "playerNameTextField" matches the row's name. After that it clicks "CloseButton" and right away invokes the Dagmar row, finally waiting for an initialized map showing "Dagmar". The leaderboard test does the same with "txtPlayerName" on LeaderboardInfamyEntry rows. One difference: after the close, it waits until lUi reports UiElementNames.LEADERBOARD_DIALOG visible, and only then taps the own row.

The cause is copy-paste. The same scenario lives in two tests that differ only in the row collection, the name text part, and the dialog to return to. Because the steps were duplicated, the PvP copy lost the "ranking is visible again" wait. That wait matters: it pins down that CloseButton really goes back to the ranking, and it keeps the next tap from hitting a row while the map is still closing.

I'll pull the flow into a private static helper that takes the rows as Component[], the name part string, and the ranking's UI descriptor, of the type UiElementNames exposes (probably UIAssetDescriptionVO). Passing PvpRankingRankEntry[] or LeaderboardInfamyEntry[] as Component[] relies on array covariance, which is fine here since the helper only reads the array. Text and GetComponent only need a Component, so no generic parameter is needed. I could have made the helper generic over the row type, but nothing in it uses the concrete type, so that adds nothing. Inside the helper I reach the UI manager through GameStart.Get<UIManager>() instead of a caller's local. That keeps the signature small and gives the PvP test the visibility wait it lacked, using UiElementNames.PVP_RANKING_DIALOG.

Edge cases stay as they were. Single still demands exactly one non-Dagmar row and one Dagmar row, so a ranking with duplicates or a missing row still fails loudly. Each caller already waits for its row count to reach 2 before calling in. The final wait still looks across all CollectionMapDialog instances for an initialized one showing "Dagmar", because the own map may be a fresh instance. The leaderboard test's lUi local is no longer used for this wait. I need to check whether it is still used elsewhere in that test, or whether it becomes dead and should go. The PvP test's local lOther disappears entirely.

No production code changes. The tests themselves are what should pin the behaviour down. For both rankings, the other player's row must open a map titled with that row's name. CloseButton must bring back the specific ranking dialog, PVP_RANKING_DIALOG or LEADERBOARD_DIALOG. The own row must then open Dagmar's map. If the PvP dialog does not come back visible after closing the map, the PvP test will now catch it where it used to pass.